The battle tests repeat the same setup throughout. Each test that throws a bought weapon writes out the same buy, equip, tap-slot and fire steps. Tests that change a menu setting before a level copy out the whole boot-and-load sequence themselves. Several lookups, such as a ship's deck, are rewritten inline each time, and some tests cover the same ground twice. I want the shared battle test base to cover these common starts and throws so that each test says only what it checks. The suite should get shorter without losing any checks, and new battle tests should be quick to write.

Today StartLevel in the BattleTest base boots, waits for MainScene, taps LevelManager.LoadLevel and waits for GameScene. It gives the caller no point between arriving at the menu and loading the level. Because of that, TowerTests' shield test and UpgradeTests' StartWithUpgrades copy the whole sequence by hand so they can call NewDataController setters at the menu. EnemyTests does the same with its own boot-past-tutorial routine. I'll give StartLevel an optional action that runs at the menu. I'll also have it go through ToMenu rather than Boot plus WaitForScene. That keeps one definition of "at the menu" shared with the other test classes. Whether ToMenu does exactly what Boot plus WaitForScene did still needs a check against its definition. A callback is simpler than splitting StartLevel into two public halves, and the default of null keeps every existing call working unchanged.

The weapon tests all repeat the same five steps: BuyProjectile, EquipProjectile, tap WeaponSlot1, read Catapult.LoadedProjectile, then tap CatapultLogic.Fire 6. I'll fold these into ThrowEquipped(catalogueIndex), which returns the projectile that was thrown. The returned value must be captured before firing, because after the shot LoadedProjectile already points at the next stone. The weapon-slot test relies on that. It should now check the returned projectile's type and isShot, and still check that the count dropped to 0 and that a ProjectileStone is reloaded. The split-shot test needs its parts read before gravity is simulated. Reading them after the throw works, and the inactive check still runs at that point. The deck lookup, the first ShipScrap's collider, gets its own helper Deck, which UpgradeTests reuses for the mine hull.

There's a catch with win tests. A bonus bird appears at random and holds back a win until it leaves through a side wall. No physics runs in these tests, so nothing would ever carry it out. A helper will find GlobalLogic.Instance.m_bonusBird and return early if it is null. Otherwise it finds the left BlockWall in ReferencesHolder.walls, sends the contact with Touch, and runs two frames. Whether every win-path test should call it is still open.

Some tests overlap. The win test and the coins-kept-after-quit test each win level 1. I'll merge them into one test: win, check the coins paid and the level passed, Restart, then assert that both the money and level 2's unlocked state survived. That replaces tapping NextLevelButton and waiting on MainScene. The god-mode and debug-canvas console tests move into BootTests, and the intro-screens test folds into its first-start test. BootTests becomes a BattleTest, and its log recording now goes through the shared Log. The door-pieces test in TowerTests goes away. I'll keep the bomb-into-sea test but move it next to the other bomb test, rewritten with ThrowEquipped.

EnemyTests should pass SkipTutorial to the new StartLevel hook instead of using its Restart-based routine. Its endless start should go through ToMenu as well. I need to confirm that SkipTutorial gives the same tutorial state that SetTutorialState(1) plus a restart did.

Every reworked test has to keep its assertions. In the sea test that means isHarmless, the velocity dropping to a quarter within three digits, no explosion after 120 frames, and the bomb ending inactive. The merged win test should check that the earned money and the unlocked state both survive a quit. The shield and upgrade tests should still see their menu-set state once the level loads.